GameUI has several booleans written as ternaries that return literal true or false, for example `isAI ? true : ...` and `condition ? false : true`. They are harder to read than they need to be, and some invert their condition in a roundabout way. They should be plain boolean expressions with exactly the same behaviour, matching the cleanup going on elsewhere in the project.

GameUI has four of these. isPlayerPref is set with `gm.isGameRoom || isAI ? false : true`. The chat send path sets play with `isAI ? true : c.socket != null && c.socket.Connected`. The status-text handler sets turnOff with `string.IsNullOrEmpty(txt) ? false : true`. Closing the dialog sets b.isInputDisabled with `(status == GameStatus.Player1 && ImReady) ? true : false`. Each one can collapse to a negation, an OR, or the bare condition. The only place I need to be careful is precedence. In the isPlayerPref line the ternary binds looser than `||`, so the whole OR is the condition, and its replacement must negate the whole parenthesized OR, not just gm.isGameRoom. In the play line I keep explicit parentheses around the socket null check and the Connected test. That keeps the short-circuit order the same: a null socket is never dereferenced, and when isAI is true the socket is not touched at all.

I'm writing these as direct expressions rather than if/else blocks because each result is just a flag assignment. The existing comments stay as they are. There are no new behaviours, so a test only needs to pin the truth tables. isPlayerPref is true only when both gm.isGameRoom and isAI are false. play is true for AI, or for a connected non-null socket. turnOff follows non-empty text before the panel, dialog and opponent-wait checks. isInputDisabled equals Player1-and-ready after the dialog closes.